The start screen view has several spots that are hard to read. Event handlers take parameters with placeholder names like arg0. A clip-info array carries a numbered name. The registry callback's argument is called response1. Two date-parsing calls assign their boolean results to locals that nothing reads, and a comparison result is computed and then ignored. This clutters the code and suggests logic that doesn't exist. I want these names to say what they hold and the dead locals gone, with behaviour exactly as it is now.

Right now the code works, but it reads poorly. Instance_LocationUnlocked takes an int called arg0. onLocationChange takes a GameObject called arg0 and calls GetComponent<UILocationSelectItem> on it. In the escape-key handling, the result of GetCurrentAnimatorClipInfo(0) goes into currentAnimatorClipInfo2, even though no first variant sits beside it there. The callback passed to APIManager.Registry names its argument response1 because the outer lambda already uses response. None of these names tells a reader anything.

There is also dead state. In the registry flow, the bool returned by DateTime.TryParseExact is stored in convertedDate and never read. greaterThan compares serverDate with localDate and is never used either. Further down, convertedFirstDt holds the result of parsing PREFS_FIRST_START_DATE and is likewise unused. A reader could easily assume these values drive some branch. The comment above the first parse says that on failure serverDate becomes DateTime.MinValue and the offset gets huge. That confirms the code relies on the out parameter alone, not on the return value.

My plan is a pure rename plus removal of the unused locals. Renaming is safe because all of these are local parameters or variables. The location handler is probably subscribed by method group, so a parameter name can't break that. I'll use locationId, selectedItem, currentClipInfo and registryResponse. The callback can't reuse response, since that name would clash with the enclosing lambda's parameter. For the TryParseExact calls, I'll keep them as expression statements rather than using a discard. That drops the noise and leaves the out-parameter side effect in place. I'm not tempted to start checking the parse result. Doing so would change how a bad server date or a malformed stored first-start date is handled, and this task is meant to change nothing.

Edge cases are all about keeping things the same. serverDate starts as localDate, but TryParseExact overwrites it with its default on failure, and that continues to happen. greaterThan has no side effects, so removing it is inert. The rounded hour difference, the Debug.Log text and the retry through APIManager.Retry with attempt + 1 all stay as they are. In the animation branch, an empty clip array still leaves animationName empty. The parameter of Instance_LocationUnlocked isn't read in the visible lines, so only its name changes.

Nothing else needs to change. Callers see identical signatures apart from parameter names, and C# callers here probably don't pass these handlers named arguments. The rest of the registry lambda that read response1 is worth a quick scan, though. If any later line in that callback still uses the old name, the build breaks, so every use inside that body has to be switched to registryResponse.

There's little to test beyond compiling. If I add anything, a check on the offset calculation is most useful. A server date string that parses should produce the same roundHours as before, and one that doesn't parse should still produce the large offset from MinValue. A null or userInfo-less registry response should still trigger Retry. Selecting a location item should still update the backgrounds, and an object without UILocationSelectItem should still be ignored.